The second parameter of LogNumberOfOpenConnections is named uniqueIdentifier. Its value is written into the log line next to "open connections", so it reads as a label for the point in execution being logged, not as an ID. The misleading name confuses anyone reading or calling the method. It should be named for what it represents. Log output must not change.

LogNumberOfOpenConnections takes an OleDbHelper and a string. When DetailedLogging is on, it logs the masked connection string, then that string, then "open connections:" and the count from GetNumberOfOpenConnections. The string is interpolated directly before "open connections", so it works as a label for when the count is taken, probably values like "before" or "after". The name uniqueIdentifier suggests a GUID or key, and that misleads readers. Renaming the parameter to moment describes its role.

This is a private method, and a rename inside it touches only its signature and the one interpolation that uses it. The log format stays byte-for-byte the same. Positional callers need no edits. Any call that passes the argument by name would break, so I still need to check callers that use uniqueIdentifier: as a named argument. No behaviour changes, so no new test is needed. An existing test on the logged text, if there is one, should keep passing unchanged.